The AlphaBase add-in has fallen out of step with the shared contracts it uses. The telemetry state enumerations, the base-station type in the available-stations response, and the global-setting category for locally assigned base names now use different member names. Names such as IDevice, Serializer and ServiceBusEndPointNames also exist in more than one imported namespace, so references to them are ambiguous. Because of this the add-in code no longer lines up with those contracts. It needs to build again and keep its current behaviour on base logon, the emptiness check, local name lookup and USB disconnect.

Right now the base-station code sets `_baseStation.State` to `TelemetryStateBaseStationState.Logon` before it calls logon. On disconnect it sets the base to `Logoff` and every ICM to `TelemetryStateIcmState.Suspended`. The emptiness check counts a handheld as gone when its state is not `Closed`. For an `IAlphaScout`, it also looks at whether `LogonState` is not `Connected`. The local name comes from `GlobalSettingCategory.AlphaBaseName`, keyed by the USB serial number. Those member names no longer line up with the contracts this code depends on, so each reference has to be pointed at the member that now carries the meaning.

My mapping is this. Logon becomes `BASE_CONNECTED`. Logoff becomes `BASE_LINK_LOST_USB`, because the method handles the USB link going away. Suspended becomes `LINK_LOST_USB` for the same reason. In the emptiness check, `Closed` maps to `CONNECTED` and the scout's `Connected` maps to `COMPLETED`. The setting category becomes `BaseStationNames`. These enums use new names rather than old names with an alias, so I rename the uses in place. I do not add a translation layer here. I have to be careful with the emptiness predicate because it runs inside `All`. It is the riskiest mapping, since swapping the compared member can flip which handhelds count as present. I want to confirm that `CONNECTED` really has the meaning `Closed` had before I rely on it.

Adding `Elronex.Device.AlphaBase.Messages` and the other imports brings in clashing type names. I settle the clash with using-aliases for `IDevice`, `Serializer` and `ServiceBusEndPointNames`, which points each one at the intended namespace. The other option is to fully qualify every use site. Aliases keep the call sites unchanged. The sibling files that import the same namespaces need the same aliases. The available-stations response also has to use `alpha_base` for the device type.

Some edge cases stay as they are. A base with no handhelds still counts as empty, because `All` returns true on an empty list. A blank or whitespace name value still gives null. Tests should pin down these state transitions: the base gets the connected state before logon, and after disconnect the base and every ICM carry the USB link-lost states. They should also check the emptiness result for a closed scout that is still logged on, and confirm the name lookup reads the renamed category.